The JNI entry points that turn incoming Java strings into .NET strings (path, assembly name, type name, object name) cast each result to string, even though the conversion already yields one. The null-tolerant argument logging in two other wrapper files also casts both arms of a conditional to object for no reason. These redundant casts clutter the bridge code and trigger "unnecessary cast" diagnostics. The wanted outcome is the same code without them: identical behaviour and messages, with fewer warnings in the build and in the IDE.

In this file, every native callback that takes a Java string follows the same steps. It looks up the bridge by `bridgeRef`, calls `bridge.SetJniEnv(env)`, and then reads the string with `J2CBridgeHelper.FromJNINativeString(bridge, jX)`. That result is cast with `(string)` before it goes into a local typed `string`. The pattern shows up for `jPath`, `jAssemblyName`, `jtypeName` in two places, and `jobjectName`. Dropping the cast and assigning straight to a `string` local only compiles if the helper already returns `string`, or something implicitly convertible to it. It probably returns `string` directly, so the cast is a leftover that tells the compiler nothing. I'll confirm the helper's signature before touching the call sites, because if it returned `object` this edit would fail to build rather than quietly change behaviour.

I'm only removing the casts. I'm not touching the order of operations: the string is still read after `SetJniEnv`, which the existing comment says matters because the conversion goes through the bridge and needs the current env. The null check on `bridge`, the `InvalidOperationException` message, and what happens next (`AddPath`, `AddReference`, `J2CGetType`, conversion of the `jparams` array) all stay exactly as they are. I could also switch to `var`, but keeping explicit `string` locals makes the intent obvious right at the JNI boundary, and keeps the edit as small as possible.

The same kind of noise sits in two other wrapper files. There, the logging loops format each argument with `o != null ? (object)o : (object)"null"`. `o` is already typed `object` and `string` converts implicitly to `object`, so the conditional expression is `object` without either cast. Nothing gets boxed differently, and `AppendFormat` receives the same value. I'll update those four sites in the same pass so the analyzer output is clean across the wrappers, not just here.

None of this should change runtime behaviour, so any test exists only to guard the conversions. A test should check that a Java string passed through these entry points arrives as the same .NET string: one that resolves a type by name and one that adds a path. It should also check that a null element in the logged argument list still prints as "null" next to the other values. Beyond that, the main check is a build with the unnecessary-cast diagnostics enabled, confirming they no longer fire at these locations and that no new ones appear.